Soft-deleting a holiday set or an overtime application only hides part of it. When several holiday rows share a HolidaySet, deleting the set marks just one of them deleted, and the rest keep showing in the holiday list. Overtime detail deletion by OtapplyCode behaves the same way, so when two employees' details share an application code, one detail row survives the delete. Soft delete should mark every active row under that set or code, as the hard delete already removes them all. Otherwise stale holidays and overtime details stay in lists and reports.

Today the soft branch of the holiday type delete passes a single entity, the one row fetched for the HolidaySet, to HolidayDefDeleteAsync. The existing comment says so: only the first match is marked deleted even when several rows share the set. The overtime detail delete works the same way. Its hard branch already loads every EmployeeOverTimeDetail with the given OtapplyCode, soft-deleted ones included, and removes them. Its soft branch only calls EmployeeOverTimeDetailDeleteAsync on the single employeeovertimeDetail it looked up earlier. So the two branches disagree about what deleting a code means.

The fix is to make the soft branch work on the whole group. For each case I query the repository with GetAllAsync, filtered on the same key (HolidaySet or OtapplyCode), with includeDeleted set to false, and loop the existing per-entity delete method over the result. I keep the per-entity methods and don't write a bulk update. They already hold the soft-delete logic, and going through them keeps each row's handling the same as before. Leaving already-deleted rows out of the query avoids touching them again. That is the real difference from the hard path, and I'll rewrite the overtime comment to say the soft path marks only the rows not yet deleted. The holiday comment gets rewritten to describe the new behaviour.

The single-row lookup stays before the branch. It still drives the not-found failure; the NONE and XX2025 cases in the tests hit the update endpoints rather than delete, but those delete failures should still come back as errors. If the set has exactly one active row, the behaviour matches today's. Each soft delete now runs once per row. I'd still like to check whether each call saves on its own, but correctness comes first here.

The tests should reproduce the multi-row case. In the holiday test I add a second row to MO2025 before deleting the set, so the existing check on the holiday list covers both rows. In the overtime test I create a second employee and a second APP2 detail for that employee. After deleting APP2, I assert that no overTimeDetail in the list still carries otapplyCode APP2. Before the fix that assertion would catch the surviving row.